The employment notifications link to the wrong overseer. Both the high-unemployment popup and the insufficient-workforce popup point the player at Nettie, when they should open the work overseer who actually handles employment. The link from each popup should take the player to the overseer who can act on it.

Right now the patch in PANEEmploymentNotificationFixes builds two NotificationContext popups. One is for high unemployment, with SourceType.PopulationHighUnemployment. The other fires in the branch where UnenmploymentOrNeededWorkforce is below -20 and uses SourceType.PopulationLowWorkforce. Both set OverseerLink to Overseer.Nettie. Whatever Nettie's role is, she is probably not the overseer in charge of work, so the link sends the player to the wrong advisor. The fix is to set both contexts to Overseer.Overseer_Work. The locale keys, the PopupOptional type and the branch conditions stay exactly as they are.

I change both branches together so the two popups stay consistent. Fixing only the high-unemployment one would leave the shortage popup still misrouted. A test should trigger a quarterly review with a high unemployment ratio and assert that the notification's OverseerLink equals Overseer.Overseer_Work. It is also worth pinning the -21 versus -20 boundary for the low-workforce popup.